Two tests for job 67 open the tutorials list from the menu, tap the geofence topic and wait for the tutorial page, then check different things. The duplicated navigation adds run time and upkeep. One test should cover both the topic's texts and the video loader going away.

Right now TutorialTopicOpensFromTheList opens "tutorials" to reach vcTutorials, taps the tutorial_geofence row, waits for vcTutorial and checks that the subtitle and text show. TutorialVideoHidesItsLoader repeats the same opening steps and then runs the host for up to 10 until aiLoader is gone. The second test adds nothing but its final assertion, and every extra page trip probably costs real time against the shared app fixture. I am folding the loader check onto the end of the first test and deleting the second. The texts are checked first because they appear as soon as the page opens. The loader check needs the server's clip, so it goes last.

The same idea applies elsewhere. PickTests repeats the story download path that the community test already walks. There, picking a folder first and then the real file covers the same ground, so that class and its System.IO import go too. The merged job 67 test has to pin down the page, the texts and the loader disappearing. Its comment should say it checks both.